Two app calls drop their results today. Logging in through the login screen discards the server's answer, so nothing knows whether it worked and no access token is kept for later requests. Backing up an analysis gives no sign of whether the server kept it. Both outcomes should be available to callers, and tests should pin them down.

Right now LoginCommand awaits apiServices.LoginAsync and throws away the LoginResponseModel, so a successful login leaves Settings.AccessToken untouched. I will keep the response in a read-only property on the view model and copy its AccessToken into Settings only when IsSuccess is true. That way a failed login does not overwrite a token that is still good. A test should log in a registered user through the command, let the platform go idle because the command is async, then assert that LoginResponse.IsSuccess is true and that the server maps the stored token to that email.

The existing backup test wraps BackupAnalysis in a lambda that returns 0, which suggests it currently returns a plain Task. It should return a bool, the same way InsertCottonFields now does. The test should check three things: a valid token gives true, GetAnalysis returns the same text, and a stale token gives false. Other callers of BackupAnalysis probably need a look too.